The dictation controller hard-codes its timing and limit numbers as bare literals. These include the auto-send pause, the recording caps with and without segmentation, the mic engine attempt limit, the mic give-up, reopen and no-data windows, the no-speech and too-short thresholds, and how long the done, sent and error overlays stay up. The project already keeps these values in one shared place, so the controller can silently drift from it when someone tunes a value. The controller should take every one of these values from that shared source, and its behaviour today should stay exactly the same.

Today DictationController hard-codes its tuning numbers. PauseSec defaults to 2.0. The per-session MaxSec starts at 65.0 and becomes 120.0 when segmentation turns on. Engine start failures give up at the third failure (Failures >= 3). The Tick loop abandons an unopened mic after 8000 ms and reopens a slow start once 3000 ms after the attempt began. It also acts on an opened-but-silent mic after 3000 ms, and it stops a recording with no detected speech after 6.0 s of audio. The stop path rejects a speechless tap of 1.2 s or less as too short. The overlay dismiss timers are 1400 ms for done, 800 ms for a plain send (1400 when resent) and 3000 ms for errors.

These values probably live in DictationConstants as well, under names like PauseAutoSendSec, WholeMaxRecordSec, MaxRecordSec, MicEngineMaxAttempts, MicGiveUpMs, MicStartReopenMs, MicDataRetryMs, NoSpeechCancelSec, TooShortSec, DoneShowMs, SentShowMs and ErrorShowMs. With the literals duplicated, tuning a value in one place leaves the controller behind. I want the controller to read each value from the constants so there is one source of truth. The controller should not grow its own private set of fields. I am keeping PauseSec as a settable property, so only its default changes.

Before I swap anything, I have to confirm that each constant's value equals the literal it replaces. Otherwise this becomes a behaviour change hidden inside a refactor. The two 3000 ms mic windows deserve care. They sit side by side with the same number but mean different things: one is the slow-start reopen and the other is the no-data wait after opening. They should map to separate constants, MicStartReopenMs and MicDataRetryMs, so they can be tuned independently. The same goes for the resent branch in the deliver path. Its 1400 is the same figure as Done's, so it maps to DoneShowMs, and the 800 maps to SentShowMs.

Types matter too. _dismissAt is computed from _clock.MonotonicMs plus the delay, so the Ms constants must be integral, or the addition will not compile or will need a cast. Failures is a count, so MicEngineMaxAttempts should be an integer count. The Sec values are compared against doubles (elapsedSec, seconds), or assigned to double fields, so double constants fit there. If any constant is declared with a different type, I will find out at build time rather than through a silent rounding.

The comparison operators stay exactly as they are: > for the give-up and no-speech checks, >= for the reopen and data windows and the attempt count, and <= for too-short. Only the right-hand operand changes. The nearby comments still mention "two seconds", "eight seconds", "3 s" and "6 s". They remain true for now, but they will go stale if a constant changes later. I will leave them alone here and perhaps reword them afterwards to refer to the constant rather than the number. Whether other components still carry their own copies of these numbers needs a separate look.

For tests, I want the boundaries pinned to the constants rather than to literal numbers. A speechless recording at exactly TooShortSec should be rejected as too-short, and one just above it should not. A recording without speech should abort just past NoSpeechCancelSec and not at it. A mic that never reports should fail only after MicGiveUpMs. The overlay should dismiss after ErrorShowMs for a failure, SentShowMs for a plain send and DoneShowMs for a resend or Done. A fresh controller's PauseSec should equal PauseAutoSendSec, and MaxSec should switch from WholeMaxRecordSec to MaxRecordSec when segmentation turns on.